Releasing a pull-up object that was never grabbed should do nothing. Today it still runs the release path, which can write zero turn speeds back onto the character, and may touch a character reference that was never set. A stray release should leave the player and the object untouched.

When the object is grabbed, the grab branch creates the hinge joint. It saves `m_MovingTurnSpeed` and `m_StationaryTurnSpeed` from `scr_ThirdPersonCharacter` into `turn_m_speed_normal` and `turn_s_speed_normal`, then swaps in the pull speeds. The else branch handles release. It sets `isStartTimer` and `timer = Time.time + 3f` so the object freezes as kinematic after 3 s, and it probably restores the saved speeds. The existing comment admits the problem: a release with no prior grab restores zeros, because the saved fields were never filled. `scr_ThirdPersonCharacter` is probably only assigned around the grab, so it can also still be null at that point.

I want the release branch to return early when `scr_ThirdPersonCharacter` is not set. I could add a separate "is grabbed" flag or seed the normal speeds with defaults. But the character reference already marks whether a grab happened, and seeding with defaults would still run the timer on an object nobody moved. I need to check whether that reference is ever cleared after release, because a second release would otherwise restore the speeds again. I will update the comment to describe the new behaviour.

A test should call release with no prior grab and confirm three things: the character's turn speeds are unchanged, the timer does not start, and nothing throws. A grab followed by a release should still restore the original speeds.